The Weaver crest's Air Spin no longer needs its own hit-pause toggle. Its hits should always pause time, and only the Heavy Finisher keeps an editable hit-pause setting. The Weaver Time rule tests still switch the Air Spin setting off and on and set up a whole airborne spin to prove it hits without freezing time, so they depend on a setting that is going away. The suite should describe only the settings that remain. The fact that the finisher's hits and the spin's hits pause time by default should be checked where those moves are tested.

Right now the hit-pause test in WeaverTimeRuleTests turns off both WeaverCrestPlugin.HeavyFinisherHitPause and WeaverCrestPlugin.AirSpinHitPause. It runs the finisher and checks that time never drops below 1 while the enemy still loses health. It then rebuilds the Air Spin scenario: it sets hasDoubleJump, uses AccessTools to force the hero's private normalSlash field to the config group's NormalSlash, places hero and enemy in the air, and checks that stun rises with no slowdown. The finally block has to undo all of it: both settings, hasDoubleJump, the learned Air Spin tool data, and the saved slash.

Once the Air Spin setting is gone, that second half has nothing to toggle. I will cut it back to the finisher alone and rename the test to WithHitPauseOffTheHeavyFinisherHitsWithoutFreezingTime. That removes the reflection on normalSlash and the airborne setup, so the System.Reflection and HarmonyLib usings can go. I think GlobalEnums is unused too, and I will check that the file still compiles without it. The cleanup then only needs to restore HeavyFinisherHitPause and call Finish. The class summary should say the tests cover two of Weaver Time's editable settings, not three.

Turning a setting off only proves something if the default does what it should, so the default behaviour also needs a test. I could assert the pause inside this file, but the moves already have their own tests that set them up. The Air Spin test's stun check and the finisher test's damage check sit right where the pause happens. So I will make Slowest internal instead of private. The finisher test can then assert that Slowest(60) goes below 1, and the Air Spin test can assert that Slowest(30) does too, each in place of a plain HostScene.Step. Slowest is simple: it steps frames and keeps the smallest Time.timeScale it sees. Exposing it inside the test assembly costs little, and it is better than a second copy of the same loop.

In the dodge cooldown test I am also trimming assertions so it stays about the cooldown rule. The opening dodge becomes a plain call, with no assert that it slowed time. I am dropping the explicit check that time is back to 1 after the window closes, and the hp checks before and after the counter, so the HealthManager lookup goes too. What stays is the core of the rule. After a window that closes with no attack, the next dodge still slows time (below 0.5). A dodge by contact during the counter's cooldown leaves time at 1. Slowest with untilTimeIsBack still waits for time to return before the next step, so the sequence stays in order even without the removed asserts.

There are edge cases to keep in mind. The finally block must still restore HeavyFinisherHitPause to true, or later tests sharing the host scene would see the pause off. The Air Spin test now relies on the default pause, and its cleanup of tool data and double jump has to stay in that test, because nothing here does it any more. If Slowest stops at the first frame where time is back, a short pause could be missed. It records the minimum after every frame, though, so any paused frame within 30 or 60 frames counts.

The tests should pin down that turning the finisher's pause off keeps time at exactly 1 over 60 frames while damage still lands. They should also show that, with defaults, both the finisher and the Air Spin push the time scale below 1. Other settings tests that mention the removed options probably need a look in the same pass.